Under Mono, full screen cannot be left the way a user leaves it. Esc and the full-screen menu item do nothing, because Mono never reports the maximized state back. The test harness works around this by resetting Form2's border, timer, label and button by hand. Esc and the menu should work again, and the tests should leave full screen the way a user does. The tests should also drag markers and canvas boxes with the real mouse, so that they exercise what users actually do.

Today `LeaveFullScreen` in the harness does not use the program's own path back. It sets Form2 to Sizable and Normal, turns off Timer2, hides Label1 and resets Button3's text. Its own comment gives the reason: Mono reads no maximized state back, so Esc and the menu cannot be used. The root cause is in `KeyCtl` and `SwitchWindow`. Both require borderless and `FormWindowState.Maximized` before they leave full screen, and F8 requires Normal before it enters. I am changing them to key on the border style alone, since only full screen makes Form2 borderless. Once that is in place, `LeaveFullScreen` can raise Escape on Form1 through `OnKeyDown`. I guard it on `FormBorderStyle.None` so that tests which never entered full screen are left alone. This puts the program's real restore path, including `KeepWindowState`, under test instead of copying it by hand.

The harness also needs `MouseDrag`, built on `XdoTool`. It presses the real left button, moves in five steps and releases, pumping messages between steps. Raised `On...` events miss Mono's pointer grab, and that is exactly where the marker drag broke: hiding `PictureBox4` on MouseDown ends the grab, so no MouseUp arrives. That hide has to go. The tests should pin down three things: Esc and the menu both toggle full screen back to Sizable with "□", a dragged set marker stays where it is dropped, and the editor box moves and widens under a real drag.